When a patient's 10-character EGN is entered, the sex is derived backwards. An even ninth digit currently marks the patient Female and an odd one Male, which is the reverse of the real convention. Patients end up with the wrong sex recorded, so the mapping needs correcting: even should mean Male, odd Female.

Right now, when EGN.Length is 10, the code takes EGN[8], the ninth character, and parses it with int.TryParse. If the remainder mod 2 is zero it sets this.patient.Sex to PatientSex.Female, otherwise to PatientSex.Male. The comment describes the same reversed rule. The EGN convention is the other way round, with even meaning Male and odd meaning Female. So every parsed ID assigns the opposite sex. The parity test itself is fine. Only the two branch outcomes are wrong, so I swap the assignments and correct the comment to match. Keeping the structure, including leaving Sex unchanged when the character is not a digit and skipping IDs of any other length, keeps the fix small.

Sex values already stored from earlier parsing are probably wrong too. That needs a separate look rather than being handled here. Tests should use a valid 10-digit EGN with an even ninth digit and expect Male, one with an odd ninth digit and expect Female, and one with a non-digit ninth character and expect the previous Sex to stay.